The form base class still refers to the support library by its old `bririlin.*` namespaces. That library now lives under `kairo.*`, and the rest of the app, including the new headless runner, is written against `kairo`. As a result the forms no longer compile together with the rest of the app. Every reference needs to point at the `kairo` library with no change in behaviour.

Separately, the text-format helper `LF` can only be called on an instance, unlike its neighbours `LT`, `Format` and `Replace`. It should be usable from static code as well.

Today `MyFormBase` imports `bririlin.common`, `bririlin.common.cfg` and four `bririlin.unity` namespaces (`ui`, `form`, `util`, `surface`). It also spells the namespace out in full at many call sites:
- the `Format` and `Replace` wrappers over `StringUtil`
- `Jp` and `En`, and the `LT` overloads, over `Language`
- the language-code test in the currency conversion
- the `SoundPlayer` lookup in `SetTouchValue`
- the `BitUtil.Check` tests for the window arrows and box

The code around it, such as the new runner and `AppData`, already imports `kairo.unity.form`, `kairo.unity.ui`, `kairo.common.cfg` and so on. It reaches `kairo.unity.util.Language` and `kairo.unity.io.RecordStore` by full name. So the form layer is the part still pointing at a namespace the build no longer provides.

The fix is a straight rename of the namespace root, `bririlin` to `kairo`, in both the using directives and the fully qualified names. I am deliberately keeping the fully qualified call sites fully qualified rather than collapsing them to bare `StringUtil` or `Language`. They were probably written that way to avoid a clash with a same-named type somewhere in `form` or `main`. Dropping the qualification would mix a rename with a name-resolution change, and I want this to be purely mechanical. The members called, `FormatString`, `Replace`, `Japanese`, `English`, `GetLanguageCode`, `TranslateText`, `GetInstance` and `Check`, should keep the same signatures under `kairo`. I still need to confirm each one exists there with the same overloads, especially the two `FormatString` forms, with and without a padding char.

`LF` only calls `TextFormat.Create(format)` and touches no instance state, so it can be `static` like `LT` beside it. Existing instance callers keep compiling, because C# allows calling a static member through inheritance without a qualifier. Code in a static context or outside a form instance can now use it too. I looked at the alternative of leaving it as an instance method and adding a second static wrapper. That would only duplicate a one-line method, so I am rejecting it.

Behaviour must stay identical, and a few spots deserve care. The currency branch compares `GetLanguageCode()` against "ja-JP" and "en-US" and checks `StartsWith("*")`. Only the qualifier changes there, so the conversion stays as the comment describes: values with "万円" or "万" are multiplied by 100, and others are divided by 100. `SetTouchValue` still masks `type` with `0xffff0000L` before switching. The arrow offsets based on `draw_%20/5` and the `WNDFLAG_BOX` check keep their arithmetic. I should also search the rest of the project for any leftover `bririlin` text, including strings or reflection lookups, since a rename can miss those.

Other files have to move with this one. `SubForm` is becoming `partial`, and it refers to `CONFIG_NAMES`, `CONFIG_CURRENCY`, `CONFIG_VALUES` and the related constants without the `MyFormBase.` prefix. That works because it inherits from `MyFormBase`, which keeps that edit consistent with this class. Any other form that imports `bririlin.*` needs the same rename, or the build will still fail.

A test should first pin down that the project builds with no `bririlin` references left. Beyond that:
- `Format(int, len, padding)` and `Replace` should return the same strings as before.
- Under a non-Japanese, non-English language code, 250 with "万円" should give "25,000币" and 1,234 with "円" should give "12币", as the comment states.
- `Jp()` and `En()` should follow the language code.
- `LF` should be callable statically and return a usable `TextFormat`.

Driving the runner with a scripted input through the title and a config screen would also exercise `SetTouchValue` and the window-drawing paths end to end.